In the shell token native helper, the access mask used for primary tokens spells out the duplicate right as a bare hex literal, even though a named constant for that same right sits just above it. The mask should refer to that named constant so the two definitions cannot silently drift apart, and readers can see which rights are requested.

Right now `PrimaryTokenAccess` is an OR of raw literals: 0x0008, 0x0001, 0x0002, 0x0080 and 0x0100. The doc comment names them TOKEN_QUERY, TOKEN_ASSIGN_PRIMARY, TOKEN_DUPLICATE, TOKEN_ADJUST_DEFAULT and TOKEN_ADJUST_SESSIONID. The class already declares `TokenDuplicate = 0x0002`, so the duplicate bit exists twice. I'll use the existing constant in place of the literal 0x0002. The resulting value is the same, so the behaviour of every call that passes this mask stays the same.

I could also introduce named constants for the other four rights. The file only names the duplicate right, though, so I'll keep the scope to removing the duplication that already exists. Adding new names is a separate cleanup. No other code needs to change for this. A test could check that `PrimaryTokenAccess` still equals 0x018B, which is the OR of the five rights. That would catch an accidental change to the mask.